The replication tool still reaches the old `ellenia2a` database in several places, while other code already expects `amirkabir2a`. Data is therefore read from or written to the wrong database. Every database access should use `amirkabir2a` consistently, so that replication runs against a single database.

In this file, two methods open connections with the literal name "ellenia2a". The first goes through `Init_Connection`, in the method near the top. The second goes through `Init_ConnectionCyvelin`, in the method that builds a `PersonInfo`. The attach logic elsewhere already checks `ExistDB("amirkabir2a")`, so reads and writes here go to a database the rest of the flow no longer treats as current. The fix is to swap the literal to "amirkabir2a" in both calls. A better long-term option would be one shared constant or a config value, but the name is hard-coded across many files. For now I'll keep each change minimal and consistent.

The same rename has to reach every other hard-coded use. That includes the `SetMax*` helpers, the delete routine, the finance connection, and the RESTORE statement, including its logical file names `amirkabir2a_Data`/`amirkabir2a_Log` and the .mdf/.ldf paths. A search for "ellenia2a" should come back empty. A test should confirm that both connections here open against `amirkabir2a`.